This scene's update code uses an unclearly named UI flag and a screen-leaving call that differs from how other screens are closed. It should use the readable UI flag and the standard screen exit, so the code is clearer and closes the loading screen the same way as everywhere else.

Right now the update calls base.Update with coveredByOtherScreen forced to false, so the loading screen keeps updating under AdventureScene. It then sets Engine.Ui.ﾉﾔ to true every frame, a member whose name is unclear. Once loadingScreen.IsLoadSucceeded() is true, it calls loadingScreen.Leave() and nulls api and loadingScreen. Other code already closes screens with ExitScreen() (kittyBox.ExitScreen(), for example), so Leave is a second way to do the same job. I'll set Engine.Ui.ShowRequested instead and call loadingScreen.ExitScreen(). I won't keep Leave as a thin alias, because that just keeps two names for one action.

The same renames apply to the other callers that close a loading or connect screen. The frame-0 garbage collection and the order of nulling after the exit stay as they are. A test should check that ShowRequested is true after each update and that, after a successful load, the loading screen leaves the manager and both references are null.